When a saved schematic is opened outside the editor, for example by the command-line tool that sets instance parameters from a text file, its instances are not tied to the project's library components. As a result, parameter values cannot be evaluated or checked against the components' rules, and a bad value is not refused. A schematic read from disk or from a cache should be joined to the open project that holds its file, and each instance should get its component's definition. Parameter edits made this way should then be validated exactly as they are in the IDE.

Today `MakeAllUpToDate` builds a `CyEditorInstBindContext` and calls `EvaluateParams` on every instance, then `UpdateSolderDots`. That only works if the schematic already knows its `Project` and each `CyInst` already has a `SharedMaster`. Neither is stored in the file. A schematic that comes back through the loader or a cache therefore has no project and instances without symbols, so the symbol validators and the component's checks have nothing to run against. `CyNormalSsModelLoader.PerformFixup` also does nothing. That explains why a bad value written through a parameter file slips through.

I want one idempotent method that can be called from several places, `BindToProject`. If `Project` is null, it asks an overridable `FindOwningProject` for the open project whose folder holds `FileName`. That lookup goes through `LanlaToPrjFactory.GetAppPlugin()` and `GetProjectInstanceFromPath`. It returns null when the factory, the `CallaLio` plugin or the file name is missing, or when the lookup result is not OK. The method then walks `m_insts`. For each instance without a `SharedMaster`, it looks up the master in `Project.Library` by `ComponentName` and `ComponentSelector`, and assigns `CyInst.CreateSymbol(master, Project)`. Instances that already have a symbol, or whose component is not in the library, are left alone.

I could bind only in the loader, but a cached model is kept apart from its project and does not go through that path. So `MakeAllUpToDate` calls `BindToProject` first, the loader's `PerformFixup` calls it for schematics, and `pvt_CompletedParamEdits` uses its return value to decide whether to evaluate. Alongside this, `SetParamExpr` only stores the expression and rejects unknown parameter names. Evaluation moves to the point where the edits are completed, so that related parameters are checked together. In `CreateSymbol` I also mark each parameter as `CyParamAttr.Formal`, since these are the instance's settings. That probably matters for how evaluation treats them, but I should confirm how `Formal` is read elsewhere.

A test should build a real project. It places a LIN and a DFB through the schematic editor, saves, and runs the tool with a good parameter file, which must exit with 0. It then runs a bad file, which must exit with 2 and report the component's validation message. Finally it reloads the saved schematic and checks that the good values were kept.